The scanner/relay task misbehaves in several ways. The ConveyorWaitTime setting has no effect, and the wait always uses the 10-second default. When several codes arrive in one read, they are merged into a single code. Text that arrives after a newline is lost. When the scanner closes the connection, the task keeps re-arming the receive. Socket errors during a run are silently ignored. Each run leaves the previous connections open. Dispose skips clients that never connected. I want configured wait times honoured, every scanned code handled on its own, disconnects and errors reported, and no connections leaked.

The constructor creates _tmWait and assigns its Interval from _conveyorWaitTime before it reads ConveyorWaitTime from t.data. So the interval always comes from the default, and the existing comment even says so. Moving the assignment after the parse fixes this. A parse failure sets the value to 0, and the timer rejects an interval of 0 or less. I therefore assign only when the value is greater than 0. Otherwise the timer keeps its own default interval. That avoids an exception during construction, which would otherwise happen before IsValid is set.

The receive callback appends each chunk to _sb. As soon as the text contains a newline, it treats the whole buffer as one code and clears it. The duplicate check then compares text that may hold two codes. Any partial code that followed the newline is also thrown away. I want to handle one code at a time, in a loop. I split off everything after the first newline and shorten _sb so it ends at that newline. The existing duplicate logic then still sees the raw text with its line ending, which it relies on. Afterwards _sb is reset to the remainder. The loop ends when no newline is left, so a trailing partial code waits for the next chunk. A "\r\n" ending stays intact because the split is on '\n'. I considered splitting the string on newlines all at once, but the in-place loop keeps the existing block untouched and handles the remainder without extra code.

Today the receive is re-armed unconditionally after EndReceive, even when it read 0 bytes. A 0-byte read means the peer closed, so the task would probably spin on a dead socket. I will re-arm only when bytes > 0. The SocketException catch is empty, so a broken connection goes unnoticed. I will raise OnTaskError in that catch, but only while IsRunning. The stop path closes the socket and will throw in the pending callback, and that is not a fault. I still need to check that Stop clears _isRunning before it closes the clients, or the guard won't filter that case.

On start, new TcpClient objects replace the old ones without closing them. I will close any existing scanner and relay clients first. Dispose currently closes only clients whose Connected is true. A client that failed to connect, or whose peer dropped, still holds resources, so I will close any non-null client.

Tests should cover several cases. A configured ConveyorWaitTime must set the timer interval, while 0 or an unparsable value must leave the default in place. Two codes in one chunk must each be reported. A code split across two chunks must arrive whole. A code repeated back to back must be reported once. A peer close must stop further receives. A socket error during a run must raise OnTaskError, but a stop must not. Dispose must close clients that never connected.